The SoakManager script carries small readability clutter. It has redundant float casts when building the on-screen text rectangle and an unclear local name for the loaded script asset. It also uses a temporary variable that only feeds one field assignment. The cleanup should make the code easier to read and must not change how the soak script is loaded, parsed or displayed.

In Start, m_textArea is built with explicit (float) casts on Screen.height - 40 and Screen.width. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts add noise without changing the result. In ParseScript, the TextAsset loaded from "soak_menu" sits in a local called text_txt_tsa. It is unclear what that name is meant to convey, and scriptAsset says what the object is. The swipe handling parses swipeParam[3] into a local swipeInterval and then copies it straight into m_nSwipeInterval. Assigning the parse result directly says the same thing in one step.

All of this is behaviour-preserving. The null check on the asset and the Split on '\n' and '\r' stay as they are. int.Parse still throws on a malformed interval exactly as before. The renamed variable is a local, so nothing outside ParseScript refers to it. I still need to confirm nothing else in the file uses the old name. A test only needs to show that the soak script still loads, the text area lands 40 pixels above the bottom, and swipe intervals are stored.